The ember-spawning method in LogicVolcanoPlatformParticle is hard to follow because its locals carry meaningless names such as num1, num2, num3, nn and nn2. The comments already explain the scale-to-speed relationship and the fade duration, but a reader has to map each "num" back to its meaning by hand. Please give these locals descriptive names so the method reads on its own. The comments should refer to the same names. Spawned embers must look and behave exactly as they do now: same scale, speed, gravity, drift, spawn spread, fade and cleanup.

The method creates a pink ember effect at the given position and attaches a physics component. It then picks a fixed value of 90 that is passed to MyMath.mySin. Next it picks a random scale of 0.2 plus up to 0.2, and derives a speed-like factor as 1 minus scale times 0.25. That factor feeds the vertical gravity, the horizontal drift and the fade duration. After that the method adds a fade-to-destroy component with wait 30 and an off-camera destroy component with offset 500. All of this is correct. The problem is only that num1, num2 and num3 hide what each value means, and nn and nn2 say nothing about which component they refer to.

I am only renaming. num1 becomes angle, since its only use is as the argument to mySin. num2 becomes scale, since it goes straight into setScale. num3 becomes speed, which matches the existing comment saying smaller embers are faster. nn becomes fadeToDestroy and nn2 becomes destroyOutside, after their component types. I considered also tidying the expressions, such as the stray "* 1" in the vx line or adding parentheses there. I am leaving them alone because any regrouping would change behaviour. The existing comment notes that precedence makes vx equal speed*random - 0.5, which is not centred on 0, and a pure rename must keep that exactly as it is. I am also not touching i_fx_movieClip. Its name is odd, but it is clear enough and is used on nearly every line.

The comments mention num3 in two places: the precedence note on vx and the fade-duration note with the example of 28 frames when the value is 0.9. Both need to say speed so they still match the code. The comment text itself otherwise stays the same. All the names are locals inside this one method, so nothing outside the file depends on them. The new names do not clash with the parameters in use, x, y and vy.

There is no logic change to pin down with a new test. The meaningful check is that the project compiles and that the expressions are identical token for token apart from the identifiers. If a test harness allows seeding MathFlash.random, a snapshot of the spawned ember's scale, gravY, vx, position offsets, fade wait and destroy offset, taken before and after, would confirm the values are unchanged.